Balance values for the ad rewards, resources, farming, generators, placeables, minigames, chatbot, promos, the marketplace and the day cycle have no single editable home in the shared model. The ad-reward list also starts empty, so no reward is configured by default. Designers need all these knobs in one place, with sensible ad-reward defaults, so the game can be tuned without code edits.

Today the model class nested in Common.Managers holds only adsFree, modulesContext and adRewardsSettings. The ad-reward configs list starts empty, so GetConfigForName finds nothing unless someone fills it in. Systems like the new MarketplaceState already expect to reach balance data through the model manager, as in Manager.Get<ModelManager>().marketSettings.marketConfigs. So the model needs one field per settings module: resources, farm, generator, placeable, minigame, chatbot, promo, market and day. Each field gets initialised inline, the way the existing fields are, so no caller ever sees null. I'm choosing this over scattering per-system ScriptableObjects because the model already works as the serialized container for adsFree and ad rewards, and the module classes are marked Serializable to fit that pattern.

For ad rewards I'll seed defaults: buildingskip at 60, softcurrency at 100 and teleports at 3. One edge case needs checking. If saved or serialized data already holds a configs list, it probably replaces these defaults. A test should confirm that GetConfigForName returns the seeded values on a fresh model and that every new module field is non-null.